The RF source drivers build SCPI commands by turning doubles into text with the machine's current culture. This covers sweep start and stop frequency and power, points, dwell time, trigger timer period, and the frequency, power and dwell lists. On a PC set to a locale that writes decimals with a comma, a value like 1500.5 MHz goes out as "1500,5MHZ". The instrument then rejects the command or reads it wrongly. Every number sent to the instrument should use a period as the decimal separator, whatever the regional settings, so the drivers work the same on any test station.

In this driver every numeric setting is turned into command text either with a bare ToString() or by string concatenation. The sweep setup writes :SOURce:FREQuency:STARt and STOP, :SOURce:POWer:STARt and STOP, :SOURce:SWEep:POINts and :SOURce:SWEep:DWELl this way, each from a double, all but the point count with a unit suffix glued on. Both trigger-period methods build ":TRIG:TIM " + tmpVal.ToString() + tmpUnits. The list commands are slightly different: they do finalCommand + tmpVal + tmpUnits, and the same for tmpPw and tmpDwell. That concatenation is an implicit ToString(), so it has the same problem and is easy to miss.

All of these paths format with the current thread culture. SCPI expects a period decimal separator. On a German or French Windows install, 0.002 becomes "0,002s". In the list commands it is worse, because the comma is also the entry separator. "1000MHZ,1500,5MHZ" turns into three values, so the list is garbled in a way the instrument may not even flag as an error. Integer-valued numbers such as the point count happen to format the same in most cultures. I'll still treat tmpNumPoints like the rest so nothing depends on that.

There are a few ways to fix this. I could set the thread culture once at startup, but that is a global side effect on the host application and it is easy to undo from elsewhere. I could add a shared formatting helper, but that adds an indirection the other drivers don't use. The simplest local fix is to pass CultureInfo.InvariantCulture at each formatting point and add using System.Globalization. The comments already document the expected wire format, for example ":SOURce:SWEep:DWELl 0.002s" and "1000MHZ,1500.5MHZ". With invariant culture those examples hold on every machine. I'm not changing precision or format strings: ToString with a provider still uses the default "G" format, so what goes out on an en-US machine is unchanged.

The same pattern exists across the sibling drivers. The ESG ALC level, the trigger timer in the list-sweep driver, the ARB symbol rate, clock rate and filter alpha, and the IQ adjustment offsets and gain all format with the current culture. Their readers use Convert.ToDouble(getValue), which parses with the current culture too. Parsing matters as much as writing: a reply like "24300" is fine, but "1.5E+06" parsed under a comma culture comes back wrong or throws. So the readers get Convert.ToDouble(..., CultureInfo.InvariantCulture) in the same pass. One comment in the ARB driver notes that value.ToString() uses the current culture. Once that setter is fixed the note no longer applies, so I'll drop it. The other drivers in the project probably have more of these and still need a look.

Some edge cases are left alone. Negative powers such as -10 format identically under invariant culture. Very large or very small doubles may still come out in exponent notation under "G". SCPI generally accepts that, and it isn't a culture issue.

For tests, I'd run the command-building paths with CurrentCulture set to de-DE against a mock device that records writes. The checks should pin down three things. The STARt frequency string for 1500.5 reads "1500.5MHZ". The frequency list for 1000 and 1500.5 reads exactly "1000MHZ,1500.5MHZ", with two entries. The dwell and trigger period commands contain "0.002s" and "0.5s". On the read side, a mocked reply of "0.5" parsed under de-DE should return 0.5, not 5 and not an exception.